Our spawn scripts still build object names by calling Boo.Lang.Runtime's RuntimeServices.op_Addition for string concatenation. The citizen naming in citizenSpawn should use ordinary C# string concatenation instead, so these scripts stop relying on the Boo runtime library and read like normal C#.

In CreateCitizen, citizenSpawn names its GameObject by passing "citizen-" and citizenType.ToString() to RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. Both operands are already strings, so the C# + operator gives the same concatenation and the same "citizen-<type>" name. With that call gone, the Boo.Lang.Runtime using has no remaining use and can be dropped. I am keeping UnityScript.Lang, because other parts of the file may still need it, and I haven't checked that.

The same pattern shows up in laserSpawn, enemySpawn and matrixManager, so they get the same treatment. Some of those calls mix strings with non-string values: the int row and column counters in the room names, and the floats in the saved positions. C# + turns those into text as well. Whether a float comes out exactly as it did before still needs a look, because the saved matrix files depend on that text. For citizens, a test only needs to confirm that a spawned citizen's name is still "citizen-" followed by its type.